The test suites repeat the same setup scaffolding. ServiceTests and MenuTests each keep their own private helper that starts a returning player with a high score of 3. Several run, scenery and generator tests copy the same loop of clicking the head start button and waiting. The duplicates can drift apart, and they make new tests slower to write. One shared way to do each is wanted.

Right now ServiceTests and MenuTests each declare a static Returning() that calls Play.With(info => info.SetInt("highscore", 3)). The two copies are identical. In RunTests, SceneryTests and GeneratorTests the same loop appears over and over: click "HeadStart", wait 0.5 seconds, repeat a fixed number of times (4 in one place, 3 in the others). Each copy is small, but these describe a fixture state and a player action that belong to the test harness. Play is already the harness every test goes through, and it already has With. I'll add a static Play.Returning() there that keeps the exact high score of 3, plus an instance HeadStarts(int count) that does the same click and wait per count. I'm choosing this over a shared base class or a helper test class because callers already write Play.With and play.Click, so these read naturally next to them.

Behaviour has to stay exactly the same: the same high score, the same 0.5-second wait after each click, and the same counts at each call site. Then the existing assertions, such as the coin total of 500 - 3 * 25 and the position check, still hold without edits. Both private Returning helpers get deleted and every call switches to Play.Returning(). Other test files may have similar loops, so they probably deserve a quick look. No new tests are needed, because the existing suites exercise both helpers.